The update-check control no longer compiles against the reworked security rights and updater types. It still uses the old `GetInternalUpdates` right and an unqualified `AppUpdaterServer`. It should build again and keep showing release-candidate updates only to users who hold the proper right today.

Right now the control asks `_monitor` for updates in XML format in two places: the async path, which is guarded by `CheckForUrlConfig(false)`, and the sync path, which calls `CheckForUrlConfig(true)` first. Both refer to `AppUpdaterServer.StringFormat.XML` without qualification. The sync path then sets `displayRcUpdates` if the logged-in user has `SecurityRight.GetInternalUpdates`. That right no longer exists in the renamed `SecurityRight` set. Sibling controls are moving to rights like `SetupFacilities` and `EditResidents`. The nearest match for internal or RC builds is `GlobalReleaseManager`.

I'm also qualifying the security namespace as `global::GalsaNex.Security`. Inside `DortaRex.GalsaNex`, a bare `GalsaNex.Security` can probably resolve to the wrong namespace. Other files do the same. For the format enum I'm qualifying through `AppUpdaterObjects` rather than adding a using, which keeps it clear. A test should check that RC updates appear only for a `GlobalReleaseManager` holder, and that both fetch paths still request XML.